When the player completes group 5 at level 100 or above, the completion flag is set and no dialog appears, but the play button stays hidden. The player is left without a way to start play. The play button should come back whatever the player's level.

In the group 5 completion branch, the code sets Messages.Group5Completed and then checks whether player.Level is below 100. Only inside that check does it show formGeisha with the "allbuildingscompleted" text and call Village.instance.ShowGuiPlay(). At level 100 or above neither happens. That fits the intent of skipping the dialog, but it also skips bringing back the play button. The button is hidden while the group is ready, so a high-level player ends up with no play button.

The fix is to move ShowGuiPlay() out of the level check so it runs after setting the flag on both paths. For players under 100 it is still called right after the dialog opens, as before, so their order of events does not change. I am not pairing the move with an extra HideAllGroups call at high level. The existing comment says the groups stay visible until the next check hides them, and I am keeping that behaviour. I will also update the comment to say the play button returns either way.

A test should complete group 5 once at level 99 and once at level 100. In both cases the flag should be set and the play button visible. The dialog should appear only at level 99.